The fake profiles the tests write give every function an empty source file and line in the function summary reports. So no test can check that "Open Source" finds a function's file and starts the editor named in pc.config at the right line. The function summaries, both sampled and instrumented, should name a plausible source file and line. The path should be the one the build machine saw, not a local one, so the lookup against the configured source path is actually tested.

The helper describes each report with a Layout: column indexes for name, exclusive and inclusive counts, percentages, address and module, plus the total field count. It fills a row by putting each known value at its index. A layout has no slot for a source file or a line, so those columns stay blank for every function. I'm adding Source and Line to Layout with a default of -1. That way only the two function-summary layouts set them, and the module and call-tree layouts keep their current initializers. For sampled functions the line goes at 7 and the source at 8. For instrumented functions the line goes at 8 and the source at 19. These indexes have to match what the provider's parser reads for those columns, which I still need to check against the reader.

The value is a Windows-style path, C:\build\ followed by the type name and ".cs". I take the type name from the second dot-separated part of the function name, so "Main.Worker.Run()" gives Worker.cs. The line is fixed at "12". A build-machine path that doesn't exist where the tests run makes the lookup rely on the configured SourcePath, which is probably resolved by file name. A path that happened to exist would not test that. I guard on Source >= 0 and set Line in the same branch, because the two always come as a pair. Every test name has at least a namespace and a type, but a name with no dot would throw on the split.

The in-process test starts the session and runs Open Source on Main.Worker.Run(). Its pc.config points SourcePath at a folder holding Worker.cs and sets EditorArgs to "+%line %file". The test should pin the recorded arguments exactly to "+12 " followed by that folder and "/Worker.cs".